The RangeHandlers struct types its two per-file callbacks with an unreadable class name. The downloader code that builds these callbacks already passes `DownloaderJob`. RangeHandlers needs to accept the same job type so the downloaders compile against the shared launcher interfaces and read clearly.

RangeHandlers holds three callbacks: PrimaryHandler and SecondaryHandler, which take a job and an int, and ValueHandler, which takes a long. At present the job parameter is an opaque class whose name says nothing. The shared Launcher.Core namespace now defines DownloaderJob, and IDownloader.Download takes Action<DownloaderJob, int> for its start and complete callbacks. The downloader constructs RangeHandlers directly from those callbacks, and CreateEmptyFiles invokes PrimaryHandler and SecondaryHandler with a DownloaderJob. With the current types that does not line up.

The fix is to import Launcher.Core and retype both fields and the constructor parameters as Action<DownloaderJob, int>. The field names and the assignment order stay as they are. Wrapping or adapting the callbacks instead would only add indirection around what is really a naming mismatch. IndexRange.Source needs the same retyping so that ranges and handlers agree on one job type. Every other reference to the old class probably still needs a look. A build plus a test that the start and complete handlers fire with the same job for a zero-size entry would pin this down.